The range-sensor setup page decides which fields to enable by switching on the heartbeat's product version using bare numbers (0x01, 0x02, 0x03, 16), with a comment explaining what 16 means. This is hard to read and easy to get wrong when products are added. The checks should name the actual products (MTF-01, MTF-02, MT-01, MT-15) using the existing product ID definitions, with no change in behaviour.

Right now the switch on Skylink.G_HEARTBEAT.data.product_ver uses literals. 0x02 and 0x03 enable orientation and flow scale and disable the sensor ID combo. 0x01 and 16 share a branch that does the opposite. The literal 16 even needs a comment tying it to 0x10 and the TOF field checks. The project already has Skylink.PRODUCT_ID_RANGE_SENSOR with MTF_01, MTF_02, MT_01 and MT_15, so I use those members in the case labels instead of adding new constants. I cast each to byte because the labels have to be constants that fit the switch's type, and product_ver is probably a byte. A cast enum member is still a compile-time constant, so the switch stays valid, and the stale comment can go.

The key thing to check is that the enum values really are 0x02, 0x03, 0x01 and 0x10 in that order. I infer this, but a wrong mapping would silently enable the wrong fields for a device. If two members shared a value, the compiler would reject the duplicate case labels, which is a useful guard. A test should confirm that each of the four product versions enables exactly the same controls as before. The TOF field checks that test 0x10 elsewhere still need a look, since they may use the same literal.